The test helper that drives a device session always gives the device 60 seconds to finish, then kills it and throws a timeout. A workout test with a 30-second wait plus login and setup runs past that. Longer sessions need a way to ask for more time, while existing tests keep working unchanged.

DeviceSession.Run starts the device process and writes each command, then "quit", to standard input. It waits with WaitForExit(60000). If that returns false, it kills the process and throws a TimeoutException that includes the output so far. A quick-start console workout session logs in, connects, waits several times and then holds for 30 seconds before quitting. Its waits alone add up to more than a minute, so the fixed limit cuts it off. I'll add an overload that takes timeoutSeconds before the params commands. The existing signature forwards to it with 60, so every current caller keeps its behaviour.

I'm keeping the parameter as an int in seconds, not a TimeSpan. That matches how the commands express waits, and callers like the workout test can pass 150 directly. Putting the int first avoids ambiguity with the params string array. The timeout path itself stays the same: kill, then throw with the output. The new workout test checks that its long session completes and that the activity log reaches the server.